Creating a lighting scene with a blank-looking name, such as a single space, is rejected, but the name validation treats it as a lighting controller. The resulting error is misleading, and scene names may be checked against the wrong entity. Scene names should be validated and reported as lighting scenes.

In VDatabaseService.CreateLightingScene, the early guard throws "cannot be null or empty" for some inputs. After that, the name goes to ValidateNameStringContent<LightingController>. That looks like a copy from CreateLightingController. A whitespace-only name probably slips past the first check and reaches the generic validator. The validator then probably puts the controller type into its message and may apply controller-specific rules. The fix is to pass LightingScene as the type argument. That is a smaller change than adding a separate whitespace check inside CreateLightingScene, and it keeps scene validation on the same shared path that the other Create methods use.

In DeviceServiceTests, the test already asserts that an empty scene name throws ArgumentException. I want one more assertion for a name of " ". It should check that the exception message contains nameof(LightingScene), so the test pins the entity type the validation runs under, not just that the call throws. I still need to look at how ValidateNameStringContent builds its message and confirm it names the type it is given.